In the House_01 tutorial the camera steps (Move, Rotate, Zoom, then SetRack) can be set up more than once. This happens when the player keeps doing the gesture during the delay before the next step starts. The result can be a hint menu from an earlier step left open, or a step that never moves on. Each camera step should start exactly once, with the previous step's menu closed. After the player presses the category button in the set-rack step, the tutorial should stay on SetRack with its menu closed. We want coverage that holds this behaviour in place.

The tutorial moves from one camera step to the next when the player performs that step's gesture, and the next step begins after a delay. A real player rarely stops gesturing the moment the step is satisfied. They keep dragging, twisting or pinching, so the gesture handler keeps firing while the transition is pending. The risk is that each extra firing sets up the step again, reopening or leaving open menus such as `moveMenu`, `rotateMenu` or `zoomMenu`. No other code file changes alongside this test, so I am pinning the behaviour with a regression test in `Issue22Tests`. If the test fails, the guard in `TutorialManager` still needs a look.

The test seeds PlayerPrefs with `tutorial=s:Move`, starts House_01 and waits for the scene to settle. A helper then alternates a gesture with its reverse, for at most 60 rounds, until `ReturnCurrentState()` reaches the target step. It records whether the previous step's menu is open only while the target has not yet been reached. The reverse gesture keeps the camera within bounds over many rounds. The rotate twist is symmetric, so it is used both ways. The helper then asserts two things: the state arrived, and the last observed menu state is closed. Checking after every round, rather than once at the end, would fail on the legitimate window before the step is satisfied. Checking only at the end would miss a menu that is closed and then reopened too late.

The chain runs Move→Rotate, Rotate→Zoom and Zoom→SetRack. After that the test presses `MenuManager ClickedOnCategoryBtn` and waits. It then asserts that the state is still SetRack and `setRackMenu` is not open. This checks that continuing input does not push the tutorial past SetRack or bring its menu back.